Serial number generation can touch the wrong tracker record. When more than one active tracker row shares a prefix, every one of them is incremented and the number handed back may come from any of them. Each request should advance and read back exactly the one tracker it resolved.

Right now the increment is an ExecuteUpdateAsync filtered by Prefix == prefix and !DelFg, followed by a second query with the same filter that takes LastNumber through FirstAsync with no ordering. If two non-deleted rows ever share a prefix, the update bumps all of them, and the read returns whichever row the database yields first. That can be a different row from the `tracker` the method already resolved before opening the transaction, so the serial can be wrong or repeated. Filtering on the prefix again also ignores the row we actually chose.

I'll build one query keyed on tracker.Id, which is probably the primary key, and use it for both the atomic increment and the read-back. The update and the read then hit the same single row. The transaction handling, the ModifiedDate stamp and the in-database LastNumber + 1 stay as they are. The filter no longer checks DelFg, so I should confirm that the earlier lookup of `tracker` already excludes deleted rows. A test should seed two active trackers with the same prefix. It should check that only the resolved one is incremented and that the returned number matches that row.